The paged swap queries for ultra contract IDs and for un-split positions can loop forever when the caller passes a QueryRequestNum of zero or a negative number. No returned page count can ever fall below the threshold, so paging keeps requesting pages until an error or exception stops it. Callers who leave the page size unset hit this. With a non-positive page size, both queries should keep paging only while pages return rows and stop at the first empty page. Behaviour for positive page sizes should stay as it is.

Both query loops seed queryContext.count with request.QueryRequestNum. They continue while no error is recorded and count is at least QueryRequestNum. Inside the loop, count is reset to 0 and then incremented by the rows read for that page. For a positive page size, a short page ends the loop. For zero or a negative value, count is always greater than or equal to it, even after an empty page, so the loop only ends when reply.HasError is set or something throws. The existing comments say as much.

I want a non-positive page size to behave as if it were 1 for the continuation test only. Clamping with Math.Max(1, QueryRequestNum) in both the seed and the while condition does this. The first page is always requested, because count starts at 1 or more. An empty page then falls below the threshold and ends paging, while any page with rows continues. I am deliberately not rewriting request.QueryRequestNum. The request is probably passed on to the UFX call as the page size, and changing what goes over the wire is a separate decision. Clamping in the seed alone would not help, because the condition would still compare against the raw value. The comments on both loops need updating, and the file needs using System for Math.

A test should feed a query with QueryRequestNum 0, then a negative value, through fake pages of some rows followed by an empty page. It should check that paging stops after the empty page and that all rows are returned. It should also confirm that QueryRequestNum 50 with pages of 50, 50 and 12 still makes three calls and returns 112 items.